The `Paragraph` helper in the control panel theme calls its text-size parameter `lineHeight`. That is misleading, because the value sets the font size, and the real line height is derived from it. The parameter should say what it controls, so callers stop reading `lineHeight: 12.3` as line spacing.

Today `WpfControlPanelTheme.Paragraph` takes `double lineHeight = 12.3`, assigns it to `FontSize`, and sets `LineHeight` to `lineHeight * 1.6`. The doc comment even admits that "lineHeight is the text size". Every caller passes `lineHeight: 12.3`, or 13.3 for the bold account status, and that reads as line spacing when it is really the glyph size. Anyone tuning spacing would change the wrong thing.

I'm renaming the parameter to `fontSize` rather than adding a separate line-height argument. The 1.6 ratio is meant to stay fixed, and a second knob would only invite inconsistent spacing. Because callers use named arguments, the rename breaks every call site at compile time. So this file's about and license paragraphs need updating, along with the other `ControlPanelWindow` parts, and a project-wide search should catch any caller I miss. Values and the default stay unchanged, so rendering is unchanged. A build is the main check. A test could assert that `FontSize` equals the argument and `LineHeight` is 1.6 times it.